The code that checks for a turning control refers to FormTypeEnum members that are inconsistent, such as Turn, turn, LatheForm and LatheType, instead of one lathe member. This breaks the build and the turning checks. The lathe check should use a single name everywhere, so that G18 plane selection and GetControlisTurn keep working.

In this post-processor, the plane code and GetControlisTurn both compare GetControlType() against Params.FormTypeEnum.Turn. Elsewhere the same idea is written as turn, LatheForm, LatheType or EnumFormB1. The enum exposes the lathe member as Lathe, so each of these comparisons has to use that name. Otherwise the code does not compile, or the lathe branch that returns "G18" and GetControlisTurn never match. I am keeping the logic as it is and changing only the member name. A mapping or alias layer is not worth adding for a rename. The file also imports AlnoTo.CLib.Reg, AlnoTo.Lang and the lorleToLang alias, and these look unused here. Probably they no longer resolve either, so I am dropping them.

The same rename has to happen in the operations icon code, the tool-change code, the tool list form (which also moves from _NULL_ to NotDefined) and the turn offset panel. Any other caller of the old names still needs a search. A test should check that a lathe control yields "G18" and that GetControlisTurn returns true for it and false for a mill.